Some code in the Kingdom manager's archer handling reads badly. The static comparison used to sort archers by x position has a meaningless name. Both sorting comparisons keep temporary variables that serve no purpose. The parameter of RemoveGuardSlot is named "position", though it holds a GuardSlot. Please tidy these so the intent is obvious, with no change in behaviour.

The static Comparison<Archer> named aap compares two archers by transform.position.x. It first copies x's position into a local Vector3 p. DistributeFreeArchers passes it to _availableArchersCache.Sort, and after the sort the left half of the list guards the left side. The name says nothing about that purpose. I'll rename it _compareByX, following the underscore style of the other fields, and reduce the body to a single CompareTo on the two x coordinates. The distance comparison delegate, declared just after jobPosition is read, does the same kind of detour through p and ad. I'll inline it into one expression comparing Mathf.Abs distances from jobPosition.

RemoveGuardSlot takes a GuardSlot but calls the parameter position, which reads like a coordinate. Renaming it to slot matches the slot name already used just above it. A caller that passes the argument by name would break. A plain positional call is unaffected, so I should search the project for named uses. The field is private and static and only referenced in DistributeFreeArchers, so the rename stays inside the file. The ordering must not change: ascending x for the free-archer split, ascending absolute distance for job assignment. A test should sort a few archers and check the left/right split, including the odd-count case where the extra archer goes right, and that the closest archer is chosen for a job.